The administration pages for listings rely on data operations that the listing entity does not offer yet. Today an agent cannot page through the print-flyer list, see a listing's MLS number (or its id when it has none), check whether they may edit a listing, change its status, delete it, remove one of its pictures, or show or hide a picture online. These operations should live on the listing entity. Each should report clearly when the listing or picture does not exist, so the pages can tell the user whether the action worked.

The listing entity already has lookups such as GetByListingId, a Save that takes a site id, Delete, and a ListSearchResults search that takes criteria, ordering, paging, the first-listings and BRS expressions, and the address-display flags. What it lacks are the small operations the administration screens call. The flyer list, the edit check, status changes, deletes and picture handling all need a place on the data side. The page code already acts on the result of a delete (1 means success) and on a boolean from a withdraw. So the new operations should return simple success values and not throw when a listing is missing.

For the flyer list I do not want a second search. I pass the arguments to ListSearchResults with the site's address settings and the parent site id. The flyer signature also takes openHouseExpression and customAgentPoc, and I am not forwarding those. That needs a look against ListSearchResults' parameters before I rely on the flyer ordering. FindListingName returns the listing name, but falls back to the id when the name is empty or "0", because "0" is what an unset MLS number looks like. CanEditListing runs the site's criteria text through ListingExtenssions.EvaluateListing against the loaded listing and returns false when there is no listing.

ChangeStatus refuses a listing that belongs to another site. A listing with no SiteId at all is let through. It only stamps ListingDatesStatusChangeDateTime when the status really differs, so saving the same status twice does not move the date. It then saves through Save(siteId) and returns true. DeleteListing returns 0 for a missing listing and 1 after Delete, which matches what the page already checks for.

The picture operations are instance methods, because they act on the listing's own ListingMedias. RemovePicture finds the listing medium by id and takes it out of the collection. It removes both the ListingMedia row and its Media through the data context and submits, so no orphaned medium is left. ChangePictureVisibilty sets ShowOnline and submits. Both return false when the id is not among this listing's media. That stops a caller from touching another listing's picture by id. A few things elsewhere have to change with this. ShowOnline becomes a plain bool, and ListingMediaOrder becomes nullable. The ListingMedia.Listing setter should also add itself to the listing's collection so the two sides agree. ListingMedia gains caption and order updates. The picture string that compares IsMainPicture must compare with == true explicitly. Ambiguous Page and Site references on the admin page need qualifying.

Tests should cover these cases. FindListingName with a name of "0", an empty name and a real name. ChangeStatus on a foreign-site listing returns false. The same status keeps the old change date, while a new status sets a fresh one. DeleteListing on an unknown id returns 0. RemovePicture drops both the row and the medium, and returns false for another listing's medium id. ChangePictureVisibilty persists ShowOnline in both directions.